The Murmur Meta client proxy has no explanation of how its invocations behave, so people reading or maintaining it have to guess. Document, next to the code, how the blocking getServer wrapper relates to the async path and what exceptions callers see. Also cover why getServer and getVersion are idempotent while newServer is not, how undeclared user exceptions surface, what an unknown server id returns, and why getVersion is a good probe. Runtime behaviour must stay exactly the same. This matters because retry and exception semantics are easy to break when changing these calls.

Right now the synchronous getServer calls _iceI_getServerAsync with synchronous set to true and blocks on Result. It catches AggregateException and rethrows its InnerException. The async helper calls iceCheckTwowayOnly and wraps the reply in an OperationTaskCompletionCallback that carries progress and cancellation. The lower-level _iceI_getServer invokes with OperationMode.Idempotent, rethrows the incoming exception inside a try so the catch clauses can sort it by type, and reads the result with ServerPrxHelper.read. _iceI_newServer uses OperationMode.Normal, and _iceI_getVersion uses Idempotent with null for both the exception filter and the writer. None of this is explained, and the reasons are not obvious from the code.

The gap is purely one of documentation, so I only add comments and leave every statement as it is. I could write one summary comment at the top of the class. But the important facts belong to specific call sites: the retry meaning of Idempotent next to that argument, the Normal choice next to newServer's invoke, the unwrap next to the AggregateException catch, and the null-proxy note next to the read lambda. Comments placed there are far more likely to be updated when someone edits that line.

A few claims need care before I write them. The rethrow pattern means a declared exception escapes as itself, while any other user exception is swallowed by the empty catch and Ice then reports it as UnknownUserException. I should phrase that exactly rather than implying the proxy converts it itself. "Every Meta operation returns a value or declares an exception" is the justification for the two-way check. I still need to confirm it against the other operations in this class before stating it so broadly. The statements that an unknown id yields a null proxy and that getVersion needs no secret also depend on server behaviour. I still need to check both against the server side or the interface definition, and soften the wording if I cannot.

Because nothing executable changes, the project should build and behave identically. Existing tests should pass untouched. The comments still make promises that deserve tests. The synchronous getServer should surface the Ice exception itself rather than an AggregateException. getServer with an id that does not exist should return null. getVersion should succeed on a fresh connection with no extra context. If those tests already exist, I only need to confirm they cover these cases.